The level exporter writes obstacle positions and rotations using the device's current culture. On a machine set to a locale like German, 2.5 is written as "2,5", and the level loader then misreads or rejects it on other devices. Level files should come out identical and load correctly whatever locale the editor or the player's device uses.

Right now JSONLevelCreator writes each node's x, y, rotY and rotZ with a plain float.ToString(). That uses the current culture. LevelFactory reads the same fields back with float.Parse, also in the runtime culture. The existing comment already warns that the two have to agree on a decimal separator. They only agree when the author's machine and the player's device use the same decimal separator. A fractional value like a y of 2.5 exported under de-DE becomes "2,5". A device using "." as its separator then either fails on that or reads the wrong number.

I could make reader and writer share the current culture, but that still ties the file to whichever machine produced it. The only fix that holds up is to pin one culture at both ends. So I'm passing CultureInfo.InvariantCulture to every ToString here, and LevelFactory's float.Parse calls need the same change. Whole numbers such as "90" read the same either way, so the existing level data should still load. I'll rewrite the comment so it says the file is culture-independent.

A test should export a node at y = 2.5 while CurrentCulture is de-DE and expect "2.5" in the file, then restore the old culture afterwards. A second test should parse level JSON under de-DE and check the values come back right.